The status-text change logging in the read cycle never fires. It looks for "SCR.SimControl/CurrentStateTxt" and "SCR.SimControl/UserMessage" by variable display name, but those strings are the simulator paths, not the names users give tags. Changes in simulator state and user messages should be detected and logged no matter what the tags are called.

Before the base read, the override picks out the variables whose Name equals one of the two SCR.SimControl paths. It stores their current values in a dictionary keyed by that name. After the read, it looks each one up again by Name and compares the old and new values to log changes. Those strings are simulator paths, and the path lives in HysysVar, not in the user-facing Name. So matching on Name probably finds nothing, or only finds a tag whose user happened to name it after the path. The fix is to match, key and look up on HysysVar in all three places. Keying on ID would be stricter, but the only thing we know about these two variables is their path, so HysysVar is the right key. The OpcLabs using also looks unused and can go.

One edge case stays as it is. If two tags share one of those two HysysVar paths, Dictionary.Add throws, and per the existing comment the catch then skips the base read for that cycle. A test should build a communication whose variable has a Name that differs from its HysysVar of "SCR.SimControl/CurrentStateTxt". It should change that variable's value across a read and check that the change is detected.